In GameSpeedManager, the handler for the play-speed button stores the current time scale in a local named `v`. The name says nothing, so the speed-cycling logic is harder to read than it needs to be. Give it a descriptive name and leave the button's behaviour exactly as it is.

OnPlaySpeedButtonClicked plays the button-click sound and reads Time.timeScale into a local called `v`. It then cycles 1 to 2, 2 to 3, and 3 back to 1. It copies the result into currentTimeScale and reports it through EventTrackingManager.EventFastButton as an int. The single-letter name makes a reader work out that `v` is the current time scale. Renaming it to `timeScale` makes that plain. I am not restructuring anything, for example into a modulo expression or a lookup. That would be a behaviour-adjacent change, and this is only a readability pass.

The exact equality checks stay as they are. A time scale that is not 1, 2 or 3, such as 0 while paused, still falls through all three checks. Time.timeScale is left unchanged in that case, and currentTimeScale is still set from it and tracked. The local's scope is limited to this method, so nothing else needs updating in this file. Behaviour does not change. A test, if one is wanted, should confirm that three clicks starting from a scale of 1 go through 2, 3 and back to 1, and that the tracked value follows.